After the player replays a row or a whole review from an earlier lesson, the current lesson misbehaves. Review help opened after "Next Lesson" looks up a page that does not exist. Going back to the current lesson's review, its question rows may not play, or its page may fail to build. Quitting the review can also break on the lesson-complete pictures. These paths need tests that walk through them end to end, including owning a second paid lesson restored from the store. The existing review-help test should also check that review help replays exactly the fact that was missed.

The existing tests drive the player as a separate dotnet process, one command line at a time. `PlayerSession.Do` writes the commands, adds "show" and "wait 0", and reads output until the "wait 0" echo. The review-help test currently answers whatever review help puts up, in a loop, until an end screen offers Review. It never checks which fact review help chose. `Review` makes its wrong answer by adding one to the product, then throws the correct product away.

The bugs I need to cover all come from replaying lesson 2 while lesson 3 is current. Review help after Next Lesson looked up page -1. The present question was left behind after replaying a lesson 2 row, and left past its end after leaving lesson 2's review. Quitting the review broke on the lesson-complete pictures. The game-side fixes belong in other code. One piece clears `LargeNumbersInstance.LessonCompleteScreenUp` in `JingleData`; the rest still needs a look. This file has to pin the behaviour down.

To reach that state the user must own lessons 2 and 3. That comes from the store sync, which gets its answer from the test through `PurchaseHandler.MarkPaidForTest`. That answer only reaches code running in the test's own process. So `PlayerSession` gains a second mode in which it loads the scene in-process with `Scene.Load`. In that mode it runs `Commands.Run` for each command and `Commands.Show` afterwards, and collects output through `Engine.LogWritten`. `Globals.InitialCalculations` runs only once per process. I therefore reset the private static `INITCALC` through reflection before loading and again on dispose, after `Engine.Quit`. That way a later in-process session starts as a fresh process would. A rejected command throws `ArgumentException`, which I log as a "?" line instead of failing the test. I also always clear the test billing answer in a finally block, so later tests are unaffected. Both modes now append straight to `Log` and return the slice from where the call began, so `Log` and the return value cannot drift apart.

The helpers need tightening too. `Product` used the last LeftNumber and the last RightNumber separately, which could pair factors from different places. It now takes, searching right to left, a LeftNumber directly followed by its LargeNumbers/RightNumber, so both factors come from one question. `Review` reports the product it deliberately missed as an out value. The wrong answer becomes the product with a "1" appended, which keeps that product as a plain string to compare against. The answer-until-Review loop becomes a shared helper, because both tests play a whole lesson that way.

The new test does several things in order. It restores the store purchase and asserts `OwnLesson` 2 in prefs. It replays lesson 2 and passes its review to reach "Next Lesson". It then plays lesson 3 and misses question 1 of its review. Review help must show the page, including the row `QuestionInstance4` with RightNumber 7, and its first question must be the missed product. Next, it replays a lesson 2 row, quits, and checks that lesson 3's first row shows 4 and 3. It replays a lesson 2 row once more, quits, and checks that lesson 3's page still builds. Finally, it asserts no "Exception" in the log.

In the old test I replace the loop with an equality check against the missed product and a single lesson play-through. The comment changes to "the missed fact", singular. I also fold the EndQuestion button checks and the clue checks into ordered `Assert.Matches` calls, so order is checked as well as presence.